This table-column code's row selection highlighting talks to the selection object using member names (selected row/column getters, row/column "is selected" checks, selection mode, selection color, the line-width flag) that probably do not match what the selection type actually exposes. A sibling column file is being brought in line with that type at the same time. This file needs the same alignment so that both column kinds resolve against the same selection type and behave alike. Selected rows should keep getting the selection color and the thicker line width when enabled, with no change in behavior.

Today the selectability check compares the row against `GetSelectedRow`, combines it with `IsRowSelected`, does the same for the column with `GetSelectedColumn` and `IsColumnSelected`, and only sets `rowSelected` when `SelectionMode` is 2. The two element-building paths then color the element with `SelectionColor` masked by 4294967295 and switch `LayoutMetrics.Mode` to `SelectedLineWidth` when `UseSelectionLineWidth` is true. In one path the fallback is Mode 1; in the other it is the template element's Mode. These member names probably do not resolve against the selection type. The sibling column file is being moved to the names that type uses, so this file has to match it.

I am following the same mapping that file uses, so the two stay consistent. `GetIndex` and `IsActive` cover the row, `GetShortValue` and `IsChecked` cover the column, and `Priority` stands for the mode. `ForeColor` is the fill color and `IsEnabled` is the line-width/frame flag. Some of these names are unclear as descriptions of what they do. Still, matching the real members beats adding wrapper properties with friendlier names, because that would spread a second vocabulary across both files. I leave the logic alone: the non-short-circuit `&` still evaluates both calls, the color mask stays, and only mode 2 (row-only) matters here. Unlike the sibling, this file sets no font colour for selected cells, so `BackColor` plays no part here.

Other users of the old selection names elsewhere in the project still need checking. A test should pin down three things. With `Priority` 2 and `IsActive` true, the matching row is selectable and its SecondaryColor equals `ForeColor`. Mode becomes `SelectedLineWidth` only when `IsEnabled` is true, and otherwise stays 1 or the template's Mode, depending on the path. Any other priority leaves the row unselected.